Parts of this device-access class use local names that say little or mislead. Examples are `inData` for a reply buffer, `fromArray` for the bytes being sent, a bare `b` for a speed code, and a long pattern variable `usbDevice2_WinUsb`. Two parameterless abort helpers also pass their default with a redundant `(byte)0` cast. This makes the I2C write, bus-scan, speed-mapping and FIFO-abort paths harder to read and review than they need to be. I want these names to say what the values are, and the needless casts gone, in line with the naming in the sibling files. Behaviour must not change at all.

The methods themselves are straightforward, but their local names hide what is happening. The I2C write copies a slice of the caller's buffer into `fromArray`. It passes that to `IO_COMMAND_WRITE_I2C`, reads the result into `inData`, and returns `inData[0] > 0` as the ACK flag. `ScanI2C` has two paths, chosen by whether the device is an FX3 with firmware at or above 1.4.2. It reuses one `inData` variable for both replies. `ToSpeedCode` maps `BusSpeed` values to 0, 1 and 2 through a variable named `b`, and throws `ArgumentException` for anything else. The WinUSB branch of the abort logic binds `_device` to `usbDevice2_WinUsb`. None of these names tells a reader that the buffer is the device's reply or the outgoing payload.

I'm renaming in place rather than restructuring. `fromArray` becomes `payload`, `inData` becomes `reply`, `b` becomes `code`, and the pattern variable becomes `winUsbDevice`. That last one matches the name I'm using for the same `as` cast in the other abort path, in place of `bus`. It's tempting to collapse `ToSpeedCode` into a switch expression, or to drop the shared `reply` variable in `ScanI2C` and return straight from each call. But that changes the shape of the code as well as its wording. I'd rather keep this a pure rename so it's easy to check line by line.

The one change that isn't purely a rename is dropping the `(byte)0` casts in `AbortFifoReadSameHandle()` and `AbortFifoRead()`. A constant 0 converts implicitly to `byte`, so the call still binds to the byte overload as long as that is the only one-argument overload. If there is also an `int` overload, the bare literal would pick it instead and quietly change behaviour. I still need to check the overload set for both methods before dropping the cast.

The same clean-up runs through the related files of this class. `synccmds`, `deviceresponsedata`, `st`, `res` and `transfercount` in `IssueIoCommands` become `packets`, `responseData`, `status`, `response` and `transferCount`. `util` in the 13-byte reply check becomes `replyLength`. `_frequency` in `SetGPIFFrequency` becomes `frequencyCode`. `devType` becomes `deviceType`. The literal 69 in the FIFO start pause becomes a named delay constant, which has to exist with that same value. Each rename must catch every use in its scope, especially where a variable is reused across branches as in `ScanI2C`. A missed occurrence would fail to compile rather than misbehave, so the build is the first check.

Because behaviour should be identical, the tests should pin down what the names describe, not the names themselves. The I2C write should send exactly `count` bytes from the given offset, throw on an out-of-range slice, and treat any non-zero first reply byte as ACK. `ScanI2C` should issue the one-byte status read only for FX3 at 1.4.2 or later, and a zero-length write otherwise. `ToSpeedCode` should still return 0, 1 and 2 and throw for fast-fast mode. Both parameterless abort helpers should still reach the byte overload with 0.